Opening the low-level diagnostics window builds the whole diagnostics form before we know whether a bus exists at the chosen index. When no bus is found, the user sees the "Unable to Start" warning, yet a window has already been created and is left unused. Creation should happen only once a bus is confirmed.

At present the handler works out busIndex, creates a new Vista.Controls.Diagnostics.LLDiag.MainForm, and only then calls sys.GetBus(busIndex). If that returns null, it shows the warning and returns, so the form it just built is never started, shown or disposed. A Form holds window resources, and its constructor may do further setup that is wasted when there is no bus. The simplest fix is to move the construction below the null check, just before m.Startup(bus) and m.Show(this), so a form exists only when it is about to be used.

I considered wrapping the form in a using block or disposing it on the early-return path. Moving the line is cleaner, and nothing before the check uses the form. The success path stays as it is: same bus, same Startup and Show calls with this as owner. A test should pin down that a null bus produces the warning and leaves no diagnostics window open, while a valid bus still opens one.